The query filters in the CRM entity report code use bare integer literals, 18 and 13, as operator codes when they build where-clause nodes. Nobody reading the code can tell what those numbers mean, and a wrong number would go unnoticed. The filters on entity name, active flag and entity report RecId should state their comparison and logical operators by name, with query behaviour unchanged.

Right now the lookup of an active entity report builds two comparison nodes with operator code 18. One compares the field `__k_EntityName_ID` to `_entityName` and the other compares `__k_Active_ID` to `NoYes.Yes`. It joins them with code 13. The delete of the existing parms rows filters `__k_EntityReportRecId_ID` against `_entityReport.RecId`, also with code 18. These codes are meant as equality and logical AND. Nothing in the code says so, which makes the filters hard to review and easy to break. I'll swap them for `binNode.Equal` and `binNode.And`. Those named members already exist on the node type, so I don't need to add a local constant or helper. A local constant would just repeat what the enumeration already provides.

The point is that nothing changes at runtime. Before I edit, I need to confirm that `binNode.Equal` really has value 18 and `binNode.And` has 13. If either differs, the report lookup would match the wrong records. Worse, the `DeleteAll` on parms could remove rows it shouldn't. A test should pin both down. With several reports for one entity name, only the active one should be returned. After saving parameters, only that report's parms rows should be replaced and no other report's rows touched. Other call sites in the project probably use the same bare codes and are worth a look, but this change stays within this file.